The code that picks the next battle after a win is hard to read. In the adventure branch, a boolean called `quitLoop` starts true and is set false once a stage is loaded. It is then checked to decide whether to search the lower range and whether to show the "no stage" message, so its name says the opposite of what it tracks. The story branch also casts the next stage id for no clear reason. I want this logic to read plainly, with no change in behaviour.

In the adventure branch, the flag starts true and is set to false only when a stage passes `BattleFieldReader.IsAdventure` and its level is being loaded. It is read twice. Still true after the first scan from `random` upward means "fall back to scanning 0 up to `random`". Still true after that means "show text id 10 through `SystemMessageHandler`". So it really means "no adventure stage found yet", and `quitLoop` suggests loop control instead. I rename it `noStageFound`. I update the declaration, both assignments and both checks together so that no path keeps the old name. I keep the variable rather than changing the structure, for example by returning early after `Application.LoadLevel`, because this should be a rename with no new control flow in a method that saves data and loads levels.

In the story branch, `(int)playerInfo.GetNextStageId(stagePlaying)` is assigned to an `int`. Dropping the cast only compiles if the method already returns `int` or a type that converts to it implicitly. I still need to check its signature. If it returns a wider type such as `long` or `float`, the cast has to stay, and I would leave that line as it is.

A test should show that nothing changed. A story win with a next stage below `BattleFieldReader._totalBattleField` loads it, and one at or past that limit goes back to the village. In adventure mode, a hit in the upper range loads without searching the lower range. A hit only in the lower range loads from there. With no adventure stage anywhere, the message appears and no level loads.